In the simple column sort dialog, choosing or clearing the primary or secondary sort column can leave the later sort pickers and direction controls enabled or disabled wrongly. The UI only refreshes some of them. All dependent controls should update as soon as a pick changes.

The Enable[x] properties are computed, so the view model has to raise PropertyChanged for them by hand whenever the pick they depend on changes. Today the primary sort setter raises only EnablePrimaryDirection. The secondary sort setter raises EnableTertiarySort and EnableSecondaryDirection but not EnableTertiaryDirection. Bindings to the unannounced flags go stale. For example, clearing the primary sort with "A:Ascending,B:Ascending,C:Descending" loaded leaves the secondary and tertiary controls looking enabled.

I'll keep the existing manual-notification pattern rather than add a dependency-tracking mechanism. The primary setter will also announce EnableSecondarySort, EnableSecondaryDirection, EnableTertiarySort and EnableTertiaryDirection, because a primary change can cascade down. The secondary setter gains EnableTertiaryDirection. Raising extra notifications is harmless. A test should subscribe to PropertyChanged and assert that the following names are raised:
- EnableSecondarySort after picking a primary column from an empty sort.
- All four downstream names after clearing the primary sort.
- EnableTertiaryDirection after clearing the secondary sort.